Every cache implementation keeps a per-key lock for each distinct key it has ever missed on, until the cache is disposed. The lock set therefore grows without bound. Separately, a value factory that returns null makes GetOrAdd fail, because the underlying MemoryCache takes no null value. Locks should be released once a value is built, and a null result should come back to the caller uncached.

Today SetLock gets or creates a ReaderWriterLockSlim in _locks and enters it, and UnLock only exits it, so each key's lock stays in the dictionary until Dispose. The fix in the implementations is for UnLock to TryRemove the lock before exiting it. That opens a race: a caller may be waiting on a lock that the holder then removes, while a third caller creates a fresh lock for the same key. So SetLock loops. After entering, it checks that _locks still maps the key to that same lock, and if not, it exits and retries. I prefer this to reference counting or striped locks because the existing structure stays almost the same. For null, the factory result is returned as before but only passed to _cache.Set when it is not null, so the next call runs the factory again. The XML remarks that say items cannot be null need the same update.

In this test, I want to pin down both behaviours. A factory that returns null must give back null without throwing. After the test's earlier GetOrAdd calls on "legacy.a" complete, no lock may remain for that key. The lock dictionary is private, so a small helper reads the _locks field by reflection and casts it to IDictionary, which ConcurrentDictionary implements. That means the field has to keep the name _locks in every implementation these tests reach. The configured-cache tests need the same two assertions.